The "new record" label on the level results screen never appears, even when the player collects more cheese than their best for that level. It should appear exactly when this run's cheese count beats the count stored before the run was saved.

Right now `ResultDisplay.Start` reads the count from `CheeseManager.Instance.CollectedCount`. It then asks `CheeseProgressManager` for the stored progress of `LevelController.LastCompletedLevel`. But `LevelController` already calls `SaveLevelProgress` with this run's count at completion, before the results screen runs. So the lookup probably returns this run's own count, and `collectedCheese > previousProgress` can never be true. Moving the save into the results screen would split progress handling across two places. Instead I will have `LevelController` read the stored progress just before it saves and expose it as a static value. `ResultDisplay` will then read both numbers from there. Using `LastCollectedCheese` also stops the results screen depending on `CheeseManager.Instance`, which may not be set by then.

One edge case: `LevelController` only updates these statics when `CheeseManager.Instance` is not null. If it is null, the values left over from an earlier level would be shown, so that path still needs a look. A test should check three cases: a first clear with some cheese shows the label, a replay with the same count hides it, and a lower count hides it.